The managed element wrappers in IXLAVIK.MeshViz.Elements (PoMeshElement and its siblings such as PoProfileElement, PoMiscTextAttrElement, PoMesh1DFilterElement and PoLabelHintsElement) need to build cleanly under the project's current language and target settings. Today they write native-sized integers in a way that may not compile everywhere, and some native type references could bind to the wrong type. These files should compile without errors or ambiguity, share one file layout, and keep exactly the same behaviour. Every handle and pointer passed to or returned from the native layer must stay the same.

PoMeshElement is a thin wrapper. Its pointer-taking constructor turns the incoming handle into a native PoMeshElement pointer and stores it with SetUnmanagedHandle. Three set overloads, for 3D, 2D and 1D meshes, read the handles of the state, node and mesh wrappers through SoNetBase.GetUnmanagedHandle and pass them to Module1.rur. They then call GC.KeepAlive on the state and the node. The getters call ruu, ruv, rus and rut with the state pointer, call KeepAlive on the state, and return null when the native side returns null. All of these conversions are written with the `nint` keyword: `new nint(...)`, casts to `nint` followed by `.ToPointer()`, and in the label-hints element, `nint.Zero`.

My concern is that `nint` only behaves exactly like System.IntPtr under newer language versions running on a runtime that treats them as one type. Under older rules the keyword probably hides most of IntPtr's members, so the constructor, `ToPointer()` and `Zero` may not be reachable through it. The plain fix is to name System.IntPtr directly wherever a member or constructor is used. The locals can keep the `nint` type, because an identity conversion exists between the two names, so assigning the results of GetUnmanagedHandle and of `new System.IntPtr(...)` into them still works. I'm writing the full `System.IntPtr` name rather than relying on `using System;` so the line reads the same whatever scope the usings end up in.

The other option would be to change every local and field to IntPtr, or to raise the language version for the whole project. Both touch much more than these call sites. Raising the version could also change behaviour in files I haven't looked at. Narrowing the change to the member accesses keeps every signature and every value the same.

I'm also putting the file-scoped namespace first in each of these files, so the using directives sit inside IXLAVIK.MeshViz.Elements. That makes all the element files share one layout. It does change name lookup, though: an unqualified name is now searched in the usings before the enclosing namespaces. In PoLabelHintsElement, the casts to PoLabelHints.LabelPath and PoLabelHints.Justification could then bind to a managed PoLabelHints type in IXLAVIK.Inventor instead of the native class. So I'm qualifying them with `global::`, the same way the constructors already qualify the native element types. The native pointer types used in PoMeshElement (SoState, SoNode, PbMesh, PbMesh1D, PbMesh2D, PbMesh3D) still need a check for the same kind of shadowing. If a managed wrapper with a matching name lives in an imported namespace, those casts need `global::` too.

None of this changes runtime behaviour. The pointer values are unchanged. The null checks in the getters still come after the KeepAlive calls. The null case in the label-hints setter, where no extra string is given, still passes a zero pointer. The comment about the mesh wrapper in the 3D setter is not covered by KeepAlive, so the caller must keep it reachable until rur returns. That remains true, and I'm not changing it here. The same edit applies to PoProfileElement, PoMiscTextAttrElement, PoMesh1DFilterElement, PoLabelHintsElement, and probably the other element wrappers in this namespace that use the same pattern.

Testing mainly means confirming the whole project compiles under its configured language version. A behavioural test should check that an element built from a native pointer reports the same handle back. Each set overload should hand the expected native pointers to the native call. Each getter should return null when the native side has no current mesh, and a wrapper around the same pointer when it has one. For the label hints, a test should check that a null extra string reaches the native call as a zero pointer.